The HUD drawing code that puts pictures, health rings, volume circles and numbers on screen no longer compiles against the newer XNA framework the game is moving to. It is built around effect and pass Begin/End calls, device vertex declarations, device-taking effect cloning and triangle fans, and the new framework drops all of these. The same patterns are spread across the other drawable components. Every HUD element should build and render exactly as it does today, with the same placement, texture orientation and visibility, so the port can go ahead without visible regressions.

Today every draw helper in this component follows the same pattern. It picks a technique on picEffect or numEffect, calls Begin on the effect, and loops over the passes. In each pass it calls the pass's Begin, sets device.VertexDeclaration to myVertexDeclaration and draws the four-vertex unit square as a TriangleFan of two primitives, then ends the pass and the effect. The declaration is built in LoadContent from VertexPositionTexture.VertexElements, and both effects come from Clone(GraphicsDevice). Almost none of that exists in the new framework. Effects are now applied per pass with Apply(). Vertex types carry their own declaration, so there is nothing to assign on the device. Clone no longer takes a device, and TriangleFan is gone as a primitive type.

The API calls are a mechanical swap. Each loop body becomes Passes[pass].Apply() followed by the draw. The outer Begin/End goes away, and myVertexDeclaration and its creation are deleted. Both clones become Clone(). The comment about cloning still holds, since the clone still keeps parameter changes off the cached instance.

The fan is the real decision. I could turn the quad into a six-vertex TriangleList, or keep four vertices and add an index buffer. Both work, but a four-vertex TriangleStrip with two primitives needs no new data and keeps the DrawUserPrimitives call the same shape. It also matches what the ocean floor and static flat object already draw. A fan walks the rim in order, (0,0), (0,1), (1,1), (1,0). A strip needs the last two corners swapped so that vertices 0-1-2 and 1-2-3 form the two halves. So slot 2 becomes (1,0) with UV (1,1) and slot 3 becomes (1,1) with UV (1,0), and each UV stays with its position. I worked the winding through: the fan's first triangle (0,0),(0,1),(1,1) and the strip's first triangle (0,0),(0,1),(1,0) turn the same way. The strip alternates its second triangle so that it faces the same way too. Culling should therefore behave as before. The Initialize comment must now describe a strip with triangles 0-1-2 and 1-2-3, and it keeps the note that V runs opposite to Y.

One subtle point is parameter timing. Apply() pushes the current parameter values at the moment it is called. Every helper sets its parameters and technique before the loop, so they still take effect. DrawMenuNumber and its sibling reset epNumTexture to numberTexture after drawing. That reset lands after Apply, so it only affects the next draw, which is the intent.

The other drawable components need the same treatment: arrow billboards, the ocean floor, the static flat object and the display map. The ocean floor's and static flat object's BasicEffect constructors lose the null effect-pool argument. The minimap's point-sprite render states are gone from the framework, so that drawing probably needs a closer look beyond the API swap. Any custom vertex types such as ArrowVertex and MapDotVertex probably have to supply their own declaration now, and that still needs checking.

There is no unit harness for rendering, so the check is visual. Every technique should run: TechNoChange, TechAlphaChange, TechColorChange, TechVolumeCircle, TechHealthRound and TechAlphaHorizontal on the picture side, and TechColorChange, TechLoadVertical and TechNoChange on the number side. In each case the quad must fill the same rectangle and must not be culled. Textures should not be flipped or mirrored, with texture row 0 at the top. Digits should read correctly, and menu numbers drawn with a custom sheet should not leak that sheet into later number draws.